When a dashboard button is saved with an icon, the icon image file never gets uploaded, even when the icon has changed. The button record points at the new icon path, but the image itself is missing. An upload should happen whenever the resolved icon path differs from what the button had before.

Right now the code computes relativePath from GetResourceIcon_Path(iconName, info.IconPath), assigns it to info.IconPath, saves via buttonBal.Save(info), and then compares relativePath against info.IconPath to decide whether to call UploadIconImageFile. Because info.IconPath was just overwritten with relativePath, the comparison is always false unless Save changes info.IconPath. That is probably not relied on, so the upload effectively never runs. The comparison meant to ask whether the icon changed, but it compares the new value with itself.

The fix is to capture the original path in a local before overwriting it. I pass that same local to GetResourceIcon_Path and compare relativePath against it after saving. I keep the upload after Save because it uses the saved result. If the path is unchanged, no upload should happen. A test should cover three cases: a new icon path triggers exactly one UploadIconImageFile call with relativePath, an unchanged path triggers none, and a null previous path with a non-null new path triggers an upload.